The head-portrait (Hdp) selection screen does not agree with itself about which portraits the player owns. Depending on which grid layout or row builds a cell, the "owned" state comes from different HdpManager checks: achievement locks, theme ownership, price locks, vote-button state, text ownership and so on. As a result, the same portrait can show the owned icon in one place and the locked icon in another, with mismatched status text, colour and click action. Every cell on this screen should reflect whether the player actually has that portrait, the same way everywhere.

Every cell-building loop in UI_Normal_SelectHdp follows the same pattern. It takes the portrait ID from entry.Hdp, card.Model, con.Hdp or con.Model, asks HdpManager for a boolean, and passes that boolean to a UiResourceKeys builder such as BuildUserHeadPath, BuildRightButtonKey, BuildIdentifyImagePath or BuildSeerOrPriceKey. The comments next to these lines say the same flag also chooses the status text, its colour and which click handler is attached. So this one value decides almost everything the player sees and can do on that cell.

The trouble is that the predicate differs from loop to loop. One uses IsAchievementLocked, another IsThemeOwned, others IsPriceNotLocked, IsLeftVoteButton, IsTextOwned or IsHdpOwnedOrBackground. Their names point to different concerns, and some look inverted: a "locked" check being used as "has it" would flip the result. Whatever they return, they cannot all mean "the player owns this portrait". A portrait's displayed state therefore depends on which layout branch happened to build its row. That is the inconsistency the task describes.

The fix I want is to ask a single question, IfHdpAlreadyHave(id), at every one of these sites. Its name says exactly what the flag is documented to mean. The alternative would be to work out for each site whether its current predicate happens to be right, and to negate the wrong ones. That keeps six differently named checks wired into a UI that only cares about ownership, and leaves the next reader with the same puzzle. I still need to confirm that IfHdpAlreadyHave really reflects the player's owned set, because every cell will now depend on it.

I am deliberately leaving alone the choice of key builder and the assorted instance accessors (GetInstance, FetchInstance, ResolveInstance, ObtainInstance, LocateInstance, RetrieveInstance, AcquireInstance). It is unclear whether those differences are intended, and they are a separate question that still needs a look. The try blocks around sprite loading stay as they are. The class is split across several partial files, and each has its own copies of these loops, including the remainder-row branches that index hdpList with different strides. All of them must switch together. Missing even one remainder branch would bring the mismatch back for the last partial row. I will search the whole project for the old predicate names to catch any stragglers.

A test should take one portrait ID the player owns and one they do not. It should then build each grid variant, including full rows and leftover rows, and check that every cell's flag matches the ownership check. It should also check that the chosen sprite key, label text and colour, and click handler are consistent with that flag, and identical for the same ID across layouts.